The PROFINET frame filter clutters its EtherType and byte checks with casts that add nothing: the constants are compared through redundant int casts and hex literals through redundant byte casts. Remove the noise so the matching logic is easier to read, without changing which frames match.

The filter accepts a frame in two cases. In the untagged case, packet.Type equals profinetEtherType and the first two payload bytes equal reqRespect. In the tagged case, the type equals virtualEtherType, bytes 16 and 17 hold 0x88 and 0x92, and bytes 18 and 19 equal reqRespect. Each constant is wrapped in (int) even though it is compared against an (int)packet.Type, which probably means the constants are already int. The literals 0x88 and 0x92 are cast to byte even though C# promotes both sides to int for the comparison, so the cast does nothing. I keep the (int) on packet.Type because that converts an enum to a number. Removing the rest leaves behaviour the same, provided the constants really are int. That still needs a look, because if either one is some other type, dropping the cast could change overload resolution or fail to compile.

The same tidy-up applies elsewhere. The Convert.ToInt32(id) used as a dictionary key and the (int)udpPort passed to IPEndPoint are probably redundant too, assuming id and udpPort already have the needed types. Tests should check that both an untagged and a VLAN-tagged PROFINET frame with matching reqRespect bytes still return true, and that a frame with a different EtherType or different bytes is still rejected.